The Currency enum gives several names to the same value: Bitcoin and BTC, Litecoin and LTC, Rub, Rubble and RBL for RUB, and FxRubles for FennoVex. It also mixes in Crypto and Fiat, which are not currencies. As a result, names printed or parsed for a currency are ambiguous. Each currency should have one name only.

Today Bitcoin, Litecoin, Rub, Rubble, RBL and FxRubles are aliases of existing members. .NET does not specify which name Enum.ToString returns when several members share a value. So user-facing text, such as the currency inserted into the SendEmailQuestion and SendNewUser messages, and the names typed into the test harness, depend on an arbitrary choice. Crypto and Fiat exist only so the exchange rate label can remember which side it shows. They misuse the currency type.

I will delete the aliases rather than add a display mapping on top of them, so each value has exactly one name. Every caller then moves to the ISO names: BTC, LTC and RUB, and FennoVex in the Android button switch. The rate toggle flips between BTC and RUB, and its initial value becomes RUB. Empty keeps its "no currency" meaning.

Removing Crypto and Fiat renumbers things. Empty moves from ZWL + 3 to ZWL + 1, and Tether, FennoVex and Ethereum shift down with it. Whether any numeric value is persisted or sent elsewhere still needs a look.

Tests should pin down that messages now read "BTC", and that "ChangeCurrencyCommand LTC" selects Litecoin. They should also check that ChangeRate alternates between BTC and RUB.